Unpinning a window with the Pin button on the tabs doesn't last. The next time any dialog closes, the window is pinned topmost again. Closing a dialog should restore whatever the user last chose on the Pin buttons, and should only re-pin if the user had pinning on.

WindowPinService has one flag, _suspended. SuspendPin drops topmost and stops pinning. ResumePin clears the flag and re-pins. Dialogs call SuspendPin when they open and ResumePin when they close. The user's Pin button probably drives the same two calls, so the service can't tell a dialog's temporary suspension from the user's own choice. A dialog closing therefore undoes the user's unpin. I'll add a separate field for the user's choice, defaulting to true to match today's behaviour. A SetUserPinned method records it and then suspends or resumes. ResumePin returns early when the user's pin is off, so the dialog call sites don't need to change.

I'm keeping the state in the service rather than having each dialog check the button. That keeps one source of truth. The tabs' Pin buttons still need rewiring to call SetUserPinned instead of SuspendPin/ResumePin directly, and that's worth checking in the other files. One edge case: a dialog opens while the user's pin is off, then the user turns the pin on. That resumes pinning even though the dialog is still open. I accept this. Tests should pin down two things. An unpin followed by a dialog suspend/resume cycle stays unpinned. Re-enabling the pin restores topmost.